FileHeader.MaxEntries is becoming a read-only property rather than a method, so the polygon annotation, which still calls it with method syntax, no longer builds. It should read the value as a property and keep storing and comparing the same alpha values as today.

Today the polygon annotation calls FileHeader.MaxEntries() in two places. One is the flag setter, which maps true to that value and false to 255, then compares the result with this.polygon.U() so that setting the same flag twice raises no event. The other is the constructor, which picks the alpha passed to PolygonData. Once the accessor is a property, both calls break. I only need to change how the value is read. The number and the 255 fallback stay the same.

I could add a method shim on FileHeader so old callers keep compiling. But RectangleShapeAnnotation, PolylineAnnotation, ObjectProxy and the other annotation classes are moving to the property form as well, and one form everywhere is cleaner. The comments that still say "MaxEntries()" can be left alone. A test should check three things: the stored alpha equals FileHeader.MaxEntries when the flag is true, it is 255 when the flag is false, and setting the same value twice raises no attribute-changed event.